Two ProductOptionsProductOptions instances always compare as equal, even when they hold different options, and even when compared against null or an object of another type. That breaks change detection and any lookup that relies on equality. Equality should reflect the actual contents of the option collection.

Right now both Equals overloads on ProductOptionsProductOptions return true unconditionally. Any comparison succeeds, including against null or an unrelated object. Since I can call SequenceEqual on `this`, the type is probably itself an enumerable collection of options, likely a List subclass. Equality should therefore be element-wise. The object overload should forward to the typed one through an `as` cast, so a null or foreign-typed argument becomes null and yields false. The typed overload should return false for null, short-circuit on ReferenceEquals, and otherwise compare the sequences with SequenceEqual, which needs System.Linq. I would rather not hand-write a property-by-property comparison, because the collection's contents are what matter.

SequenceEqual is order-sensitive and relies on the element type's own Equals, so the element model needs a meaningful Equals too. I still need to check that. GetHashCode also needs a look to make sure it stays consistent with the new equality. Tests should cover: equal contents compare equal, differing contents or order compare unequal, null and other types return false, and an instance equals itself.